The rating section of the Alritro temperature-graph worker is hard to read. It ranks points four separate times: current T1, current T2, previous T1 and previous T2. After that it computes rank deltas. The loop variables are named orderedRows through orderedRows4, rows through rows5, and ex2. These names say nothing about which ranking each loop produces, and a "rows" name for a single entry is misleading. I want the names to state what each query orders by and what each item is, with behaviour left exactly as it is. That way the next person touching the ranking logic can follow it without tracing every query. The same tidy-up applies to similarly unclear names elsewhere in the forms code.

When VspGlobal.IsAlritroTemperatureGraphFlagSet() is true, this block builds four LINQ queries over workerResult.Rows. Each query keeps the entries whose ratingT1_temp, ratingT2_temp, ratingT1Prev_temp or ratingT2Prev_temp has a value. Each one orders those entries descending by that value. A loop then assigns 1, 2, 3 and so on into ratingT1, ratingT2, ratingT1Prev or ratingT2Prev, and rating is reset to 1 before each loop. A fifth query keeps only the points that have all four temp values. For those points it sets deltaRatingT1 and deltaRatingT2 as previous rank minus current rank, as the existing comment explains. A UserException has its Message copied into workerResult.Error.

Nothing here is functionally broken. The trouble is the naming. orderedRows2 through orderedRows4 only differ by a suffix, so a reader has to look at each orderby clause to know which ranking a loop fills. The loop variables rows, rows2 and so on each hold one key/value entry from workerResult.Rows, not a collection of rows. The "2" on ex2 suggests there is another exception variable in scope, and probably there is none. I'll rename the queries after their sort key: byRatingT1, byRatingT2, byRatingT1Prev and byRatingT2Prev. Every loop variable becomes entry, and the exception becomes ex.

Every foreach variable is scoped to its own loop, so reusing the name entry in all five loops is legal C# and reads better than numbering them again. I considered folding the four near-identical blocks into one helper that takes a key selector and a setter. That would be a real structural change, and the point here is a pure rename that reviewers can confirm at a glance. I'll keep the repetition for now. The query expressions, the null check on entry.Value, the reset of rating, and the delta arithmetic all stay exactly as they are. The only thing to check is that ex does not clash with another variable in the enclosing scope. The bare catch after it declares nothing, so that part is fine, but I still need to look at the rest of the method.

I'll apply the same kind of rename elsewhere. In WrapMeasureSchemeSeason's comparison method, the cast obj is called mss2, and I'll name it other. Its TimeStart, SeasonType, SourceType and ConfirmType tie-break chain keeps its order.

Since behaviour must not change, a test should pin down the current results. Take a small set of rows where some have all four temp values and some are missing one. Include ties in a temp value, because the stable ordering decides which point gets which rank. Check each ratingT1/T2/Prev assignment and both deltas against the values produced before the rename. Also check that rows lacking any temp value get no delta. A case that throws UserException should still put its message into workerResult.Error.